The margin windows for idle, sea and work margins are tied to shared base sheet abstractions instead of the concrete sheet kinds. Voyage, cargo relet and time charter sheets should each get margin handling that fits their own port sections, so the dialogs apply margins correctly per sheet type.

This window file imports Jaldevo.Tramper.ViewModel.Base, Jaldevo.Tramper.Enums.Base and Jaldevo.Tramper.Types.Base, probably because it builds or selects margin view models through the shared base sheet layer. I am moving margin handling into per-sheet view models under Jaldevo.Tramper.ViewModel.Margin. Each one reads the concrete sheet's PortSection, copies the window's Margin into every port whose use-margin flag is set, and reports rows as read-only when canModify is false. Once the window relies only on those and on the concrete CargoRelet, TimeCharter, Voyage and TcOut namespaces, the three base usings are dead and should go. Adding more base abstractions would only rebuild the coupling I want to remove.

The view models do not share one setup style. The sea ones take the sheet in their constructor. The idle ones use Load and the work ones use Initialize. The window code needs a look so that each kind is set up the right way before its ports are used. Tests should check that applying a margin changes only ports with the use-margin flag set, that rows are read-only when canModify is false, and that each sheet kind opens its dialog.